The scale1 marker restarts its elastic scale tween every frame whenever point is 3, on every level. It sets a size that only fits the marker model on levels 1 to 4. It should behave like scale and react to point 3 on levels 1 to 4 only.

Right now scale1's Update checks only GameManager.Instance.point == 3. It then calls iTween.ScaleTo with x 0.69, y 0.2, z 1.92, an easeOutElastic ease and a pingPong loop. The existing comment says this runs on every level and restarts the tween each frame with the level 2 scale. Those values only suit the marker model used on levels 1 to 4. On later levels point 3 still squashes the marker to the wrong size.

The fix is to add i_CurrentLevel <= 4 to the condition, the same gate the task credits to scale, and rewrite the comment to match. The every-frame restart while point stays 3 is still there; I'm leaving that alone. I should check that scale really uses that level bound so the two stay in step. A test should set point to 3 and confirm the marker scale stays untouched on level 5 or higher and still changes on levels 1 to 4.